The report studio's web session check still uses the old names: the session-context key velrato_web_session and the velrato_web schema for v1_ctx() and Session. The database now uses the sila_web names. Until the code matches, web users' report-studio sessions fail to resolve to a user and branch.

Right now VelratoReportStudioContext sets the session context under the key velrato_web_session. On the same open connection it then selects UserNo and BranchID, defaulting the branch to 0. That query reads from velrato_web.v1_ctx() joined to velrato_web.Session and expects exactly one row. The schema and the key have moved to the sila_web names. The context function probably reads the renamed key, so the old key and schema names either fail or match nothing. That would leave zero rows and deny the session. The fix is a rename only: the key becomes sila_web_session and both objects are qualified with sila_web. The exactly-one-row rule and the branch-0 default stay the same.

The same rename is needed wherever these names are used together. That includes the scoped reader, the entity resolution lookups, the catalog, the request and audit statements, and the privacy key. A partial rename would split the key between the writer and the reader, so I should search for any velrato_web string still left elsewhere. A test should set up a session under sila_web_session and confirm that exactly one row resolves the right user and branch. It should also confirm that zero rows are rejected.